The partial class LandXmlFileImport is split across files named only by number (LandXmlFileImport.5.cs, .6.cs and so on). Those names say nothing about what each file holds. Stale comments that point readers to them mislead anyone looking for where a member is really built. The comments should name the files by what they contain.

Several OTHER_VERSION blocks in this file carry a note saying where the built version of a member lives. Here that covers existingTransformationSets and existingCrossSectionTemplates, and both notes point to LandXmlFileImport.5.cs. The numbered partial files are being renamed to descriptive names, and the file that held .5 becomes LandXmlFileImport.State.cs. These notes then point at a file that no longer exists. The related parts show the same thing elsewhere: .6 becomes DetailsAndProperties, .9 becomes PointsAndParsing, and .19 becomes CrossSectionTemplates.

I only update the comment text. The OTHER_VERSION guards and the fields stay exactly as they are, so the build does not change. An alternative would be to delete these cross-reference notes, but they help whoever reads the inactive blocks, so keeping them accurate is better. No behaviour changes, so no test is needed. What is worth checking is that a search for the old numbered names across the import files returns nothing, so every pointer names an existing file. It is probably also worth checking that each pointer names the file where that member actually lives.